The Java binding callbacks for AsyncRunnableTask, the ones that marshal native arguments into managed objects before calling HandleMessage, OnCancel, OnDone, OnTimeout, SetListener and SetWatchdog, name their local variables with unclear prefixes such as __two_msg and __one_param. Other binding files in the SDK are being brought to a consistent, readable naming style, where the managed local simply carries the parameter's own name (msg, param, timeout, listener). These callbacks should follow the same convention so the bindings read uniformly and are easier to review and debug, with no change in behavior.

Right now each n_* static handler in AsyncRunnableTask does the same three things. It resolves __this from native__this, converts the incoming native handle into a managed object with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer, and forwards that object to the instance method. The managed local gets a prefixed name: __two_msg in n_HandleMessage_Landroid_os_Message_, and __one_param, __one_timeout or __one_listener in the others. What the __one_ and __two_ prefixes are meant to say is unclear. They carry no meaning a reader can use, and they don't match the native_* parameter they come from.

Nothing is broken here. This is about consistency. Across the other binding files the same cleanup is under way. The EthernetManager setNetMask handlers are renaming native_ip and ip to native_mask and mask so the names match what the value really is. The constructors are settling on __r for the StartCreateInstance result in place of __o or __this. The argument buffers are settling on __args in place of __w. The convention is plain: a managed local takes the bare parameter name, and its native counterpart takes the native_ prefix. I want AsyncRunnableTask to follow it, so that msg, param, timeout and listener sit next to native_msg, native_param, native_timeout and native_listener.

The one thing I check before I rename is collisions. In n_SetWatchdog_JLjava_lang_Object_I the parameters are jnienv, native__this, timeout, native_param and resId. Renaming the local to param doesn't clash with any of them, and timeout stays the long that is passed straight through. In n_OnTimeout the method parameter is native_timeout, so a local called timeout is free there. I also considered dropping the local entirely and inlining the GetObject call into the method call. I keep the separate variable, though, because that matches the shape of the other handlers, and it leaves a named value to inspect in a debugger, which is part of why this cleanup is worth doing.

Behavior has to stay exactly the same. The ownership flag stays DoNotTransfer, the generic type argument stays the same in each GetObject call, and each method receives the same object in the same argument position. HandleMessage still returns its bool through __result. The delegate registration and the Register attributes don't refer to local names, so they need no change. The #pragma warning restore 1591 markers stay where they are.

For anything else to update, I should probably search this file for any other n_* handlers that still use the __one_ or __two_ style beyond these six. I should also check whether the sibling binding files use that style elsewhere. Whatever code produces or maintains these bindings may need the same convention applied, or the old names may return the next time the bindings are refreshed. That is worth a look, but I am not assuming anything about it here.

On testing: a rename like this is mostly checked by the compiler. The assembly has to build cleanly, with no shadowing warnings and no unresolved names. Beyond that, a test that is worth having drives each callback from the Java side. For example, it posts a Message so HandleMessage runs and checks that the return value comes back. It fires OnDone and OnCancel with a known object and checks that the same instance arrives in managed code. It triggers SetWatchdog and checks that timeout, param and resId each land in their correct argument positions. That last check is the one place a careless rename could swap arguments without anyone noticing.